When an Identimon is captured, the floating text over the player reads "Captured" followed by the game manager's own object name instead of the creature's name. The message should name the creature that was actually captured, so players can see what they caught.

UpdateCaptured in GameManager builds the floater text as "Captured " + name. No local or parameter called name exists there, so it resolves to the MonoBehaviour's name property, which is the GameManager object's name. The method only receives an id, a skill id, a material and a type, so it has no way of knowing what was captured. The captured creature is the only place that knows its own name. I could look the creature up by id, but nothing here maps ids to names. The simplest fix is to have the caller pass the name in.

I'll add a string capturedName parameter and use it in the floater text. The change to the signature means every caller must be updated. The Identimon capture path should pass its identimonName, and I still need to check the project for any other callers. A test should capture an Identimon and check that the floater text is "Captured " followed by that Identimon's name, not the GameManager's name.